The main window asks for the mobile phase twice. In isocratic mode a separate box takes flow rate, acetonitrile % and methanol %. In gradient mode the table is used and that box is hidden. The two never agree. A gradient switched to isocratic forgets its composition. The isocratic methanol share ignores what solvent line B actually holds. Repeated gradient calculations can also drift from the window's entries. I want one mobile-phase table that is always shown: an isocratic method is simply its first row. The retention factor sits with the other conditions and is shown only in isocratic mode.

Today the designer builds gb_Isocratic with four inputs: ctb_FlowRate, ctb_k, ctb_Acetonitrile and ctb_Methanol. gb_Gradient starts out invisible. SetMethod toggles the two boxes against each other. For an isocratic run, the calculation takes its flow from ctb_FlowRate. ReadSolvents fills the SolventComposition from the acetonitrile and methanol boxes. For a gradient, flow comes from the first gradient entry. The composition the user sees in the table and the composition an isocratic run uses are therefore unrelated. The isocratic boxes also name solvents outright, while the table works in lines A and B, so choosing methanol on line B has no effect on an isocratic calculation.

The table can already express everything the isocratic box holds: a flow and a composition in a single row. So I drop gb_Isocratic and its three mobile-phase inputs, and treat the table's first row as the isocratic method. I considered keeping the boxes and syncing them with row zero. That leaves two editors for one value and two code paths to keep consistent, so I'm not doing it. gb_Gradient stays visible and is retitled "Mobile phase". ctb_k is the only isocratic-specific input left, so it moves into gb_Conditions. To fit it in the 648-wide group, I tighten the Temperature and MW labels and shift their fields left. The k label goes at 440 and its field at 570, with tab indices 5 and 6 after cb_MW. SetMethod now just shows or hides lbl_k and ctb_k. When switching to isocratic, it needs to cut the table down to its initial row with no empty new row. Otherwise a saved isocratic file would carry stale gradient rows.

ReadSolvents ends any pending grid edit and builds a GradientEntry for row 0 with fromPump. It then feeds that entry's CompAce and CompMeth into the composition. This way line B holding methanol becomes the methanol share. The input flow is read from the "Flow" cell of row 0 in both modes. That replaces the branch that returned false on an empty gradient, otherwise used the first entry's flow, and for isocratic used ctb_FlowRate. I should check that row 0 always exists and holds a double, since the cast would fail on an empty cell.

There is a second problem in the gradient path. The last calculation leaves time-averaged solvent shares in calc.InputSolvent. ReadGradient never resets them, so a second Calculate with unchanged entries starts from different numbers. Having ReadGradient call ReadSolvents first fixes this, and ReadSolvents already ends the grid edit.

Everything else that touched the removed controls has to go as well. That includes the field declarations, the SuspendLayout/ResumeLayout calls for the group, and the BeginInit/EndInit calls for the three text boxes. The rest of the form code, along with file save/load, still needs a look for any other reference to ctb_FlowRate, ctb_Acetonitrile, ctb_Methanol or gb_Isocratic. The new-file defaults should give the table 1.0 mL/min, 60 % A and 40 % B, so the old default scenario is unchanged.

Tests should pin down four things. First, the default HPLC-to-UPLC scaling still gives the same scaled flow, and the initial run time reflects the initial row. Second, a gradient switched to isocratic leaves exactly one row, keeps that row's composition, and reports acetonitrile or methanol depending on solvent line B. Third, that single-row state survives a save, a New and an Open. Fourth, calculating the same gradient twice in a row gives identical peak capacity and maximum flow.